When a workflow version is saved and the server call fails or returns no result, the local workflow data cache still holds the unsaved data. A later read of that version can then return content the server never stored. The cache should only reflect data the server has actually accepted, so failed saves do not leave phantom versions behind.

Right now SaveServerObjectDataToVersion writes versionData.Data into workflowDataCache under versionData.VersionIdentifier before it makes any server call. It then returns the task from RootTimeMeasurement.MeasureAsync wrapping serverBus.TryCallAsync. The existing comment admits the cache is kept even when the save fails, and the only remedy it offers is calling InvalidateWorkflowCache by hand. Callers that forget to do that end up reading stale data.

I'll make the method async, await the measured server call, and write to the cache only when the result is exactly true. A null result, which is probably what TryCallAsync gives on an exception, especially when silent suppresses the alert, counts as failure, and so does false. The return value stays the same bool? passed through, so the signature still reads Task<bool?> to callers. SilentSaveServerObjectDataToVersion probably forwards here and gets the fix without changes. I'll update the comment to match. Tests should check that the cache is unchanged after a false or null result and is updated after true.